The Kepler helpers that fill output-format combo boxes, map formats to file extensions and filters, check input file kinds and translate colour spaces no longer build. They use enum member names for output formats, status results, input file kinds and colour spaces that the project's enum definitions do not have. They also pull in a namespace they probably do not need. I want this file to compile against the enums as they are now defined. Its behaviour must stay the same: the same combo entries, extensions, filters, status results and colour-space answers.

Today the helper code is written against names that do not exist. The combo filler adds the JPEG 2000 entry under OutputFormatENUM.OutputFormat_JP2. The selection getter returns OutputFormat_None when there is no combo, and the selection setter clears the combo when it sees that same value. The extension and filter switches group OutputFormat_JP2 with OutputFormat_GMLJP2. The input-kind check returns StatusENUM.Failure, Success and Cancel and compares against MDataSource.FileFormat.None. The colour-space mapping returns ColorSpaceENUM.Grayscale. The enums define these members as JPEG2000, OUTPUT_NOTSET, GX_ERROR, GX_OK, GX_CANCELED, Unknown and GRAYSCALE, so none of those references resolve.

Renaming members inside the enums to match this file is the wrong direction. Other code, including the new GeoEngineTests, already uses FileFormat.Unknown. The OutputFormatENUM comment also ties its first thirteen values to the native encoder enum by number. Only the names here should change. Each rename maps to the same slot: OUTPUT_NOTSET is 0, JPEG2000 is 5, GX_OK is 0. FileFormat.Unknown is the first member, which GuessFormat returns for an extension it does not recognise. So "format not set", "success" and "guess failed" keep the meaning the old code intended. The other case labels, such as OutputFormat_GMLJP2 and OutputFormat_NITFJP2, already match the enum and stay as they are.

I also drop the using for TelveLix.GeoExpress.Application.Gui. I expect nothing in this file still needs it, but I should confirm by building. DialogResult and the GetFileTypeDelegate callback must still resolve through the remaining usings.

Most of the behaviour needs to stay identical. A null file name still returns an error. A guessed kind other than Unknown is accepted unless it is MOS and bAcceptAuxFiles is false. The OnUnknownFileType handler is still copied to a local before it is called. A Cancel answer from it still yields the cancelled status, and every other path yields success, even when no handler is registered. In the grayscale case, one band or fewer still maps to GRAYSCALE and more bands still map to Multiband. Besides this file, anything else that uses the old names probably needs the same treatment. That includes the JobCollection classification the enum comment mentions, and I should look at it.

Tests should pin down the observable contract. A null combo gives OUTPUT_NOTSET, and setting OUTPUT_NOTSET clears the selection. JPEG2000 shares its extension and filter strings with GMLJP2. For the input check, a null name gives GX_ERROR, a recognised extension gives GX_OK, a MOS file gives GX_OK without the handler only when aux files are accepted, and an unrecognised extension reaches the handler. The handler's Cancel should give GX_CANCELED and any other answer GX_OK. A one-band grayscale source should map to GRAYSCALE and a multi-band one to Multiband.